QAM trace packets are being recognised by the wrong parsers. Because the trace-level compatibility check accepts any of several trace sub modes and ignores the sub mode and length it is given, a packet of one kind can match several QAM parsers. Each QAM packet should resolve to exactly its own parser, and a regression test should cover this.

Right now QAMTraceMessageParser.IsCompatible does not use the minDataLen and IsFixedLen it is passed. It checks its own MinDataLen and IsFixedLength instead, and it accepts a packet whose sub mode is Constellations, ePostEqualizer, Equalizer or Diagnostic, whatever QAMMode is. So a trace packet of one kind probably passes the checks of other trace parsers, such as QAMEqualizerMessageParser, and GetRightParserImplementation can return more than one parser. The fix belongs in the shared trace check. It should use the caller's sub mode, minimum length and fixed-length rule, so every parser that delegates to it becomes strict at once. Patching each subclass would leave that gap open. The equalizer's comment also needs updating to match.

In the test file I add a fact. It builds a packet through QAMStatisticMessageParser, setting ElapsedTime to 12, and builds a second packet through QAMEqualizerMessageParser. Constructing a parser on a fresh DrarorenPacket probably stamps its type and sub mode. The test should check that GetRightParserImplementation returns exactly one parser, of the statistics type, and that it still reads ElapsedTime as 12. It should also check that QAMStatisticMessageParser.IsCompatible gives 0 for the equalizer packet.